The progress test checks more than it should. It asserts that leaving the garage with another bike on show, playing, and returning keeps the selected rider, its stigma speed and its bike texture. That round trip should not be part of this test. The remaining progress checks should stay intact.

The test first waits for the fireworks to end. It then taps PrevRider so a different bike is on show, starts play via ClickPlayFromPlayerSelection, presses Escape and goes back with ToGarage. After that it asserts CakeFactory.iSelectedRider is 1, the "Cake" LevelData fStigmaSpeed is 16.0f, and garage.Bike.mainTexture.name is "Bike1". I am dropping that whole sequence, its comment and its three assertions, and changing no game code alongside it.

The risk is in the steps that follow. They tap PrevRider then ResetRider and expect iSelectedRider to be 0. Before, they ran right after the return to the garage, with the selected bike on show again. Now they run right after the fireworks check. That is probably the same garage state, with the selected bike still on show, but I still need to confirm PrevRider and ResetRider land on rider 0 from there. I also need to check whether the local garage is still used later in the test, so no unused variable is left behind.